When a purchase payment is entered and the user picks from the supplier's approved payment applications, the picker's "付款用途" column shows the raw pay type code instead of its name, such as 预付款. Users can't tell at a glance what each application is for. The picker should show the use by name, the same way an editor's lookup does. A test should confirm it.

The application picker fills its grid from Search and lays out the columns with CGridColumns.Show using the Shown field/caption pairs. The pay_type column is among them, but nothing maps its code to a name, so the cell shows whatever code is stored. Editors elsewhere avoid this by giving the column a CRepositoryItemLookUpEdit with a CodeTableName. The simplest fix is the same here. In the shared pick base I give each shown column that holds a code a lookup editor, driven by a list of field and code table pairs, next to Shown. The purchase application picker then declares pay_type against bs_codedict_popaytype. Translating the code in the Search query would also work, but that would be done again in every picker. Doing it in the base lets other pickers opt in. Any column left out of the list keeps its plain display.

In the existing purchase payment test, I read the focused row's display text for pay_type in the picker before pressing OK, and assert it equals 预付款 for AP-FI-001. That pins the name, not the code. This probably relies on the test fixture's code dictionary mapping that row's pay type to 预付款, which I still need to check.